The names the printer code uses for states and failures say too little or say the wrong thing. A kept printer that can't print right now is "Unavailable", a printer the app doesn't keep is "Missing", and asking to print on one with no connection fails as "NotFound", which reads like a lookup bug. The failure names on the Bluetooth side are no clearer. I want names that say plainly what happened, one vocabulary across the core and the Bluetooth side, and a printer list entry that can carry a little more about each printer.

Today `PrinterManager` builds each `PrinterView` from the printer's id, its name, whether it is virtual, and a `PrinterLink`. A virtual printer is always Connected, and a Bluetooth printer with no connection is Off. Its state method returns `HubPrinterState.Unavailable` in two cases: when the default is asked for and none is kept, and when a Bluetooth printer lacks the radio, a connection, or `CanPrintNow`. It returns `Missing` for a named printer that isn't kept. When printing on a kept printer that has no connection, it throws `PrintFailure.Reason.NotFound`. "Unavailable" sounds lasting even though the condition is temporary, and "NotFound" hides the real cause, which is that the printer is unknown to the connection layer.

I am moving these types under the reworked contracts, which probably now live in `LantaLin.Core.Ports`, so this file needs that using. The states become `NotNow` (can't print at this moment) and `Gone` (not kept), and the failure becomes `UnknownPrinter`. I am renaming in place rather than adding new members beside the old ones, because keeping both would let callers mix the two vocabularies. `PrinterView` now takes three more values. For the Off and virtual entries there is nothing to report, so they get null, null and false; a live connection fills them in through `connection.View`. `PrinterConnection` follows the same vocabulary: `PrinterProblem.NoPaper`, `PrintEnd.Stopped`, and the reasons `NoPaper`, `StoppedByPrinter`, `LostConnection` and `NoCompletion`.

The mapping must not shift. A missing default still gets the temporary state, and an unknown id still gets the permanent one. Anything that switches on `HubPrinterState` or `PrintFailure.Reason` still needs a look, probably hub messages, UI text and tests, because it should map every renamed member with its old meaning. Tests should pin down that the state is `NotNow` when the default is absent, `Gone` for an unkept id, `NotNow` when the radio is off or the connection can't print, and `Ready` otherwise. They should also check that a print with no connection fails with `UnknownPrinter`, and that an Off or virtual view has the two nulls and false.